After StopReceiving, the UDP client's receive thread can stay blocked in Receive and still raise DataReceived for a datagram that arrives later. It can even take a datagram that a later StartReceiving should have delivered. Stopping should actually stop delivery: nothing should be raised after StopReceiving, and a datagram that arrives while stopped should stay queued and reach the next StartReceiving.

Right now ReceiveData loops while _isReceiving and calls a blocking Receive. StopReceiving clears the flag and joins for at most 100 ms, but clearing the flag does nothing for a thread parked in Receive. That thread wakes on the next datagram, raises it after the stop, and only then sees the flag. If StartReceiving runs again, the flag is true once more, so the old thread keeps looping beside the new one. I will use Poll with a 100 ms timeout before each Receive. That way the thread rechecks its condition at least that often and takes a datagram only if it is still the current receiver. Closing the socket would also wake the thread, but it would lose the queued datagram and make the client impossible to restart.

To let a stale thread tell itself apart, each loop also requires _receiveThread == Thread.CurrentThread, so a leftover thread exits once a new one is started. The second ReceiveData, in the class that uses _isRunning, gets the same ownership check in its loop condition. The comment in StopReceiving also needs updating, because a handler that is already running can still outlive the join. The test should send after StopReceiving and assert that nothing is raised. Then, after StartReceiving, the same datagram should arrive intact.